Online payment sync marks a payment as applied even when its PaymentRND does not match the reservation's, so the reservation is not updated but the payment is never retried or flagged. Only payments that actually update their reservation should be marked applied.

Public_Sync.Recive_ForPay probably updates C_Reservation filtered by reservation code and PaymentRND, then reports the payment as applied whatever the outcome. A payment with a stale or wrong PaymentRND then updates no row, yet it is still acknowledged. The fix should decide "applied" from the number of affected rows, so a zero-row update stays pending. Matching on the code alone would hide a real mismatch, so I keep the PaymentRND filter. This is the edge case that matters.

The existing test waits until exactly one payment is applied, and that wait can pass before the bad payment is handled. I add a second reservation, Code + 1, with PaymentRND 778 and record a payment for it carrying "999". I relax the wait to "any applied" and then assert that Single() applied row has ID_Sanad equal to Code. With the bug, two rows would be applied and Single throws. The checks on PaymentOnline and Code_Online stay the same.